The gain snap-file control looks up master gain select and master white with its own privately declared command-group codes and bare address numbers (1 and 242), under misleading names such as "MCE graphics item". The sibling snap-file controls (iris, gamma table, mic gain) are moving to the shared CHU command-group and address definitions. The gain control should do the same, so every control refers to CHU commands by one consistent vocabulary. Display, drop/copy and snap-data export must behave exactly as they do now, including the fallback between the masked and absolute switch forms.

Right now the gain control reads and writes two items through SnfValue and the dropped cb_data: master gain select as switch data, master white as analog data, and the same items through GetCommandData when building the snap-data list. The command group comes from a small internal static class MsuBase, declared at the bottom of this same source file but placed in the Telririx.Common.CameraFile namespace. Its SwItemKind enum maps IK_MONITOR_GAIN_MASTER_SELECT_BY_SW to 0x29 and IK_MCE_GRAPHICS_ITEM to 0x21, and AnItemKind maps IK_MONITOR_GAIN_MASTER_WHITE_AN to 0x23. The addresses are literal 1 and 242.

The values probably work, but the names don't describe them. The class's own summary comment calls 0x29 a masked switch, 0x21 a switch and 0x23 analog, so "MCE graphics item" is plainly the wrong label for the plain switch group. The addresses carry no name at all. Declaring a type inside another project's namespace from a control file is also fragile. It could collide with or shadow a real type of the same name in Telririx.Common.CameraFile, and nobody reading the shared library would know it exists.

The other snap-file controls are switching to CommandGroups together with CHU_SW_Address and CHU_AN_Address from Telririx.Common.CnaClassLibrary. I'll use those here too rather than rename the local enums. Keeping a private copy would leave two sources of truth. I add the using for CnaClassLibrary next to the existing MiniSnapIF one. Then I replace the groups with CHU_SWITCH_WITH_MASK, CHU_SWITCH_ABS and CHU_ANALOG_ABS, address 1 with CHU_SW_MASTER_GAIN_SELECT, and 242 with CHU_AN_WHITE_COLORTEMP_MASTER. After that nothing references MsuBase, so I delete the whole trailing namespace block. One thing I still need to check is that those enum members really hold 0x29, 0x21, 0x23, 1 and 242. The comment makes the groups likely, but I should read the library definitions rather than trust the names.

The lookup order has to stay exactly as it is. For master gain select the masked group is tried first and the absolute group only if that fails. This holds in the display path, the Get-then-Set drop path, and the GetCommandData export. The drop path's Set chain also tries masked first, then absolute. Master white stays a single analog lookup, and in the drop path both its Get and its Set must succeed before changed is set and SetBasis is called with 1. The converters, the CnaByteValue/CnaShortValue wrapping and the SetBasis indices stay untouched. The code already fully qualifies Telririx.Common.CnaClassLibrary.CnaByteValue, so the new using shouldn't introduce ambiguity, but the build will confirm that.

Other places also have to change. Any other file that still refers to Telririx.Common.CameraFile.MsuBase would break once the class is gone. I'll search for it before deleting, though it was internal and looks local to this control. The parallel edits in the iris, gamma-table and mic-gain controls belong to the same migration and follow the same masked-then-absolute pattern.

A test should load a snap file containing master gain select only in the 0x29 form, and another containing it only in the 0x21 form. Both should show the same Master content, and both should export one SnapData for it. A file with analog address 242 under 0x23 should populate MasterWhite and export that entry. Dropping data onto the control should copy both items and set changed. The export list's count and order should also match what the old numeric codes produced.